The Simology tab of the live-mode HUD has no test coverage yet. It should show the active sim's name and traits. Its family tree button should open a tree centred on the sim the game describes, with that sim's parents and children. Clicking a relative's thumbnail should re-centre the tree on that relative, and OK should close the window. I want a test that drives all of this through a scripted family of five sims, so that regressions in the Simology panel or the family tree dialog are caught early rather than found by hand in game.

The UI test class already drives live mode through InLiveMode with a list of scripted model answers, and it asserts on the text screen dump that Host.Execute returns. The opportunity tracker test just above works this way: it clicks by window ID and checks the logged model calls. Nothing yet exercises the Simology tab or the family tree dialog. The family tree is also harder to script, because it walks genealogy objects that point back at sim descriptions and at each other.

I start with the fixture. I need a small family where every link goes both ways. Ann's genealogy lists two parents and two children. Each parent's genealogy lists Ann as its only child and names the other parent as spouse. Each child lists Ann as its only parent. Every sim description also points at its genealogy through CASGenealogy, and every genealogy points back through IMiniSimDescription, because the tree probably moves from one to the other in both directions. Spouses Ann and the children lack are set explicitly to null, so the tree finds no partner rather than an unscripted value. I also have to script the current sim info name, its occult type, and a trait list with two entries. I set the university and social group traits to null so the Simology panel has everything it asks for. I keep this fixture in a static array so other tests can reuse it.

The test first clicks the Simology tab button and checks that the name field holds "Ann". It also checks that "Brave" comes before "Kind" in the dump, using a multi-line regex rather than two separate contains, so the order is pinned. Then it clicks the family tree button. It checks that the tree's title shows "Ann", and that exactly five FamilyTreeThumb entries appear in the dump: the sim, two parents and two children. That count catches both missing relatives and duplicates drawn from the back-links.

Re-centring is where the usual click-by-ID breaks down. The thumbnails are made at runtime, and several are probably the same kind of control, so an ID does not single one out. I reach into UIManager.GetUITopWindow, find the thumbnail container by its ID, and walk its children by index until one comes back null. I pick the FamilyTreeThumb whose tooltip is "Dan", turn its centre into screen coordinates with WindowToScreen, and click that point. Vector2 lives in Sims3.SimIFace, so the file needs that using. Clicking by position also tests hit-testing in the layout, which a direct call on the control would skip.

After that click the title should read "Dan". Then I click the OK button. The top-level dump should no longer contain the title ID, which shows the dialog is gone.

There is one edge case to watch. If no child matches "Dan", the loop ends without clicking, and screen still holds the old dump, so the "Dan" assertion fails loudly rather than passing by accident. The harness also needs a positional click form, "click 0 x y", and scripted values for nested indexed lists such as IParents.1. Both still need checking in the other files, and may need adding there.